Since the AppState fields were renamed, this view-reset routine still sets its "1" flag on the old field name. For the listed view states (te) it must set the same field that the other entry points now set, so the flag is actually picked up.

The routine calls ViewRefresher.a on ViewRefresher.v. When AppState.te matches one of a long list of view codes (40, 110, 410, 1005, 601, 2013 and others), it sets AppState.pb to 1. It then copies ScrollState.bzo into ScrollState.aa, zeroes ep and copies @or into os. The AppState fields have been shifted. The relative menu index that used to be pa is now oz, and the path-handling entry points that set pb to 1 now set pa to 1. If this routine keeps writing pb, it probably no longer raises the flag that other code reads. So I only retarget the assignment to pa. The te list repeats 12 and 17, but that is harmless, and I leave the condition and the rest of the routine alone.

I could add an alias for pb, but a single consistent name is clearer. I still need to search the project for any other reads or writes of pb, and for any pa that still means the old index and should now be oz. A test should call this with te 40 and check that pa becomes 1 and oz is unchanged. With a te outside the list, pa should be left as it was.